On the Annexure III tab of the 10B form, the layout is broken. The "Shares held" box sits on top of the investment input fields, so the wide "Name of the concern" box and others are partly hidden and hard to use. The "Save Investment" button caption also looks cramped next to the other buttons. The form needs enough room for the shares box to sit beside the investment fields without overlapping them. All buttons in that row should be readable and evenly spaced. The rest of the form should still fit the wider window.

Today the form is built at a client size of 1000 by 660, and tabControl1 is 1000 wide. On the Annexure III page, gpAnnexure3Form is 960 wide. The Field helper stacks labelled inputs down the left side at FieldX. The concern name text box is requested at width 400. groupBox1, the "Shares held" box, is placed at FieldX + 170 and is 450 wide. So it starts well inside the span of that 400-wide text box and covers the right part of it, along with any other long input in that column. That overlap is the main defect.

The row of action buttons has a second, smaller problem. Add New, Save Investment, Update, Delete and Revert are placed 110 pixels apart, at 10, 120, 230, 340 and 450. That spacing probably matches the default width Btn gives, which is likely too narrow for "Save Investment". I will widen that one button to 130 and move Update, Delete and Revert right by 30, to 260, 370 and 480. That keeps the same gaps as before. I still need to check what width Btn actually assigns, to confirm the gaps stay even.

I could fix the overlap by moving the shares box below the fields. But the field column already runs most of the way down a 390-tall group box, and the shares box is 250 tall, so there is no vertical room. Shrinking the concern name box would also work, but it would cut into the space for long concern names. The cleaner fix is to give the form more horizontal room. I will make tabControl1 1200 wide, with ClientSize to match, widen gpAnnexure3Form to 1170, and start groupBox1 at FieldX + 420. That puts it 20 pixels clear of the 400-wide input. I will also trim the box to 410 and gvAnx3SharesInfo to 390, keeping the grid's 10-pixel left inset, so that FieldX + 830 stays inside the 1170 group box. I need to check the real value of FieldX to be sure that right edge fits. If FieldX is large, the box would still clip.

Some things stay the same. The shares grid columns, the add controls for shares, and the bottom View Report and Close buttons at 230 and 340 on the form are untouched. The height of 660 also stays. Every other tab page grows with tabControl1. Their contents keep their current sizes, so they just gain empty space on the right. That should be harmless, but it is worth a quick look in case any page anchors or docks controls in a way that stretches them oddly.

The add controls for shares, txtAnx3NoOfShares, cmbAnx3ClassShares and btnAnx3Add, sit inside groupBox1 further down. Narrowing the box by 40 pixels could push them past its right edge, so their positions need checking. Because StartPosition is Manual, the wider window also needs to fit on typical screens from wherever it is placed. A 1200-wide form should be acceptable, but I should confirm the saved or default location does not push it off-screen.

A layout test should build the form and check a few things. On Annexure III, groupBox1's bounds must not intersect any control placed by Field in gpAnnexure3Form. groupBox1 must sit fully within gpAnnexure3Form, which in turn must sit within the tab page. The five action buttons must not overlap each other. It should also check that "Save Investment" fits its button, by measuring the caption text against the button width.